The server-action reference class no longer builds. Several of its members, including the check for whether the action is visible on an action flow, are defined in more than one part of the partial class. The class also has no way to report its server-action-specific kind. Each member should be defined once, with the same visibility behaviour as today, so the model compiles and every reference kind resolves.

This part of the partial class overrides IsVisibleOnActionFlow. It runs the base check first. A notify-widget action is then allowed only in a WebScreenAction or WebPreparation whose parent is a WebBlock, and a built-in action is hidden in client-side flows. Another part of the same class also overrides IsVisibleOnActionFlow, starting with the same base check, so the class carries a duplicate member. That other part also repeats the constructors, SoftwareUnitClass, ExcludeFromScope, IsVisibleOnReferer, IsBuiltinAction, RefreshState and the IAsyncAction members. I'm removing those repeats there, so they probably live only in this part. For the visibility check I'm keeping the other part's version and dropping this one. Before I delete this copy, I need to confirm that version applies the same notify-widget and built-in rules, and still reaches IsBuiltinAction once that property is defined only here.

I'm also declaring an abstract AbstractReferenceServerActionKind next to the sealed AbstractReferenceActionKind override. That override should probably return it, and every concrete subclass must implement it, so those subclasses need checking. Tests should cover three cases: a notify-widget action is visible in a web block's screen action but not in a screen's, a built-in action is hidden in client-side flows, and an ordinary reference passes whenever the base check does.